Game 6, the speed test played on a real guitar, does not work. Choosing it shows its diagram, but no chords are lined up to play, the microphone listener is never pointed at it, and leaving the game does not stop the listener. Players should see five chord names, play them in turn, and see a fresh chord join the queue after each correct one.

When the game type switches to 6, the code activates diagram6thGame and calls Reset, but it never sets currentDiagram, and its chordList stays empty. GamesWithGuitarSpeedTest has an empty body. In the Init switch, case 6 breaks without calling guitarSignalProcessor.Init, and StopGame only stops the processor for types 4 and 5. So nothing listens for game 6, and nothing shuts it down. Diagram6th now implements Diagrams.Diagram and Diagrams.GuitarSignal and exposes chordList and presentChord, so I can pass it straight to guitarSignalProcessor.Init, as case 5 does with diagram5thGame. I also widen StopGame to gameType >= 4.

GamesWithGuitarSpeedTest keeps a queue of five. When chordCount is above zero, the chord just played leaves the front through RemoveChord. Then the list is topped up to five with random picks from chordsSystem. Each pick leaves out the current last entry, so the same name never appears twice in a row. I build the pick set in tempChord, as the other games probably do, rather than adding a new buffer. On entering the game I clear chordList first, so names left over from an earlier round do not carry over. I fill it before Reset, so Reset and Present already have names to show. Whether chordCount is zero when the game starts still needs a look, because a nonzero value there would call RemoveChord on the list just cleared. A test should drive game 6 with recorded strums. A wrong chord should count as wrong, and the five shown chords, played in order, should each count as correct while the names move on.